Several methods in this shared form-logic class use placeholder local names that say nothing about what they hold: darForm for the drawing-number (sakuban) dialog, temp20, temp22, kmdt and temp24 in the CSV export, and tBool1/tBool2 in the CSV import. The window code that reads the cached spreadsheet also calls its Excel stream and reader "crystal". Anyone maintaining the export and import paths has to work out what each name means before changing anything. Give these locals descriptive names. Behaviour, CSV output and the import results must stay exactly as they are.

Today the sakuban button handler reads Txt_Sakuban and Txt_Magoban and opens a GP0002_Dialog held in a variable called darForm. It sets GamenId and shows the dialog. If IsSelectedSakuban() is true, it writes the chosen values back and calls ExecuteSaibanProc. The name darForm points to some other form and misleads readers. The CSV export has the same problem. For the line-27 block it builds control names from a prefix held in temp20, "Txt_Sagyo", using `$"{temp20}{s}_Goki"`. Line 36 keeps the sorted Select result in temp22, renumbers MEISAI_NO on it, and copies it into kmdt. The line-37 loop then reads every column through temp24. On import, tBool1 and tBool2 carry the suetsuke and hoshu flags, and a second, unrelated tBool1 holds the copy-print flag inside the isRiChu branch.

I only want to rename, with no restructuring. Each new name says what the value is. sakubanDialog is the dialog. sagyoControlPrefix is the fixed part of the Txt_Sagyo control names. sortedMeisaiRows is the Select result ordered by SORT_NO_GAMEN. meisaiTable and meisaiRow are the copied table and its current row. isSuetsukeYo, isHoshuYo and isCopyPrint name the flags after the radio buttons and column they drive. I could also fold the temp lists into helpers or rename temp19, temp21 and temp23 as well. That would make the change larger and harder to review line by line against the CSV layout, so I leave those lists alone this time. In the window code, crystalStream and crystalReader become excelStream and excelReader, because the object is an ExcelDataReader reading the cached Hidden_FileName copy.

The behaviour has to stay the same in a few subtle places. The comment on the renumbering loop says Select returns the bound table's own rows, not copies. Writing MEISAI_NO through sortedMeisaiRows therefore still changes the grid's DataSource. The rename must not add a copy step before that loop. The empty case also stays: when there are no rows, meisaiTable comes from Clone() of the DataSource, because CopyToDataTable would fail on an empty array. The two tBool1 declarations get separate names, isCopyPrint and isSuetsukeYo, so they do not clash. I still need to check that none of the new names collides with a field or another local in the same scope. The compiler will report a duplicate local, but a name that hides a field would compile silently.

All conditions stay as they are. The Sagyo loop still runs i from 0 while i < 4. The isRiChu and isKuKo ternaries still choose between a column value and string.Empty. KuKo rows still export COPY_FLG as "1". The SetCheck pairs still set each radio button to the flag and its partner to the negated flag. The column order in the meisai row list does not change.

Nothing outside these methods and the window reader should need edits, because every renamed identifier is a local. It is still worth a quick search for any reflection or string-based lookup on these names. I don't expect one.

A test should export the same screen state before and after the rename and compare the two CSV files byte for byte. It should cover both a RiChu and a KuKo screen and include a case with an empty meisai grid. It should also check that MEISAI_NO in the bound grid is renumbered from 1 after export. On import, the suetsuke, hoshu and copy-print flags should set the same radio buttons and checkbox as before. The sakuban dialog should still fill both text boxes and trigger saiban only when a selection is returned.